When a plugin's event handler throws, the error message box pops up on the delivery thread and blocks it. Nothing further is delivered until someone closes the dialog. Errors should still be logged and reported, but delivery to other handlers and later events should keep going.

In the event manager, the catch around each handler's NotifyEvent call logs through logger.ErrorException and then calls System.Windows.MessageBox.Show directly. The outer catch in the delivery loop does the same. MessageBox.Show is modal and does not return until the user dismisses it. So a single throwing handler parks the worker, and nothing queued behind it is delivered. On a machine where no one is watching, that lasts indefinitely. I keep the logging and the dialog, but hand each Show call to System.Threading.Tasks.Task.Run so the worker continues right away.

Removing the dialog entirely would also unblock delivery, but users would lose the visible error. A thread-pool thread has no message loop of its own, but MessageBox.Show runs its own modal loop, so it should probably still display. The captured ex is only read inside the lambda, so closing over it is fine. A test should register one handler for a throwing event and a normal one, raise both, and assert that both deliveries arrive within a timeout.